In the conversation node's DoSomething that removes an item, the local holding the receiving unit is named `rece`. The name is an unclear abbreviation and makes the method harder to read. Rename it to a clear, full name without changing behaviour.

DoSomething reads the "receive" input into a UnitAvatar local called `rece`. If it is null, `removed` is set to false and the coroutine stops. Otherwise HasItem reports whether the item is present along with its x/y cell. Then, inside a GridInventory.Permission scope, ForceRemoveItem clears that cell when `removed` is true. The code works, but `rece` is a clipped word that sits right beside the serialized field `receive`, and the two are easy to confuse when scanning.

I'll rename the local to `receiver` and update its four uses: the null check, the HasItem call, the Permission constructor and ForceRemoveItem. I'm leaving the field `receive` and the "receive" port name alone, because renaming either would probably affect serialized graphs or port connections. The local is scoped to this method, so nothing outside it changes. Behaviour is identical, so no new test is needed. A compile check is enough.